The inactivity timer in the shared base activity only restarts when a touch reaches the activity itself. Touches consumed by child views such as buttons, lists or text fields do not count. As a result, users who are actively using a screen can still be timed out. Any touch anywhere on the screen should count as activity. Separately, the wait dialog should be fully closed when it is taken down, not just hidden.

The base activity overrides OnTouchEvent to stop and restart m_inactivityTimer. OnTouchEvent on an Activity only runs when no view in the window consumes the event. Any touch handled by a button, scroll view or input field therefore never resets the timer, so the inactivity timeout fires during active use. Overriding DispatchTouchEvent instead sees every touch before it is routed to the view hierarchy. I keep the same null check and Stop/Start restart, then return base.DispatchTouchEvent(e) so normal delivery is unchanged. I'm not adding extra listeners on individual views, which would be fragile. DispatchTouchEvent fires for every move event, so the timer is restarted often. Stop/Start should be cheap, but that is worth keeping in mind.

In the wait-dialog cleanup, m_waitDialog.Hide() leaves the dialog attached to the window. That can leak it or trigger window-leak errors when the activity finishes. Dismiss() releases it properly, and the existing try/catch still covers failures. Other code that reuses m_waitDialog after hiding it probably needs a look, since a dismissed dialog would have to be shown again or recreated. A test should confirm that tapping a child button resets the timeout, and that closing the wait dialog leaves no leaked window.